The client-side update of the medicate job stores the return value of the medicate speed module's progress update in a local `result` that nothing reads. This leaves an unused-variable warning and suggests a check that is never made. The unused assignment should go, and behaviour should stay exactly as it is.

In `NpcJobMedicate`, when `ProgressState` is `PROGESSSTATE.MEDICATE`, the client calls `UpdateProgressClient` on `NpcAttributeSpeedModuleMedicate`. It passes `StatusControllerMedicate.NTProgressControllerMedicate` and `NTTimeManager.NTTimeGame`. The bool that comes back goes into `result`, and nothing reads it. The block then sets the work-progress icon's fill from `GetProgressValue01()`.

One option is to act on the returned bool, for example by treating it as "finished" on the client. I won't do that. It would change client behaviour, and the server presumably drives the state change anyway. So I only drop the assignment and keep the call, which still advances progress, and keep the fill update after it. The odd indentation of the fill line can stay. Nothing else in this file depends on `result`. The only thing to check is that the medicate progress bar still fills the same way as before.